The world boss inspire panel still uses the old event ID and currency enums, which the rest of the UI no longer uses. Its inspire update event and blue-diamond affordability check should use the project's shared event and attribute identifiers, so inspire refreshes and cost checks stay consistent with other screens.

The panel registers and unregisters OnInspireUpdate_Hanlder under QEventId.WORLDBOSS_UPDATE_INSPIRE. CheckCanInspire asks QCommon.IsMoneyEnough about (int)enVirtualCurrencyType.EVCT_NIBI2. Other UI code is moving to QEventType for events and QAttributeType for currency IDs. For example, the gem quick-compose screen now checks QAttributeType.CFG_ID_BLUE_DIAMOND. If this panel keeps the old IDs, it probably listens on an event that is no longer raised, and it checks the wrong currency. I'll use QEventType.EVENT_WORLDBOSS_Inspire_Update and QAttributeType.CFG_ID_BLUE_DIAMOND, keeping the ushort cast on the event.

Register and unregister have to name the same ID, or the handler would be left attached after the panel closes. I also need to check that whatever sends the inspire update uses the new QEventType value. I'll assume EVCT_NIBI2 meant blue diamonds, but that needs confirming. A test should raise EVENT_WORLDBOSS_Inspire_Update and see the panel refresh. It should also check that CheckCanInspire returns true only when the player holds at least costCount blue diamonds.